The code that writes database metadata into the local cache is hard to read and maintain because several helpers it relies on have short, meaningless names. One opens the cache connections, one reads a value out of a mapped row, and one looks up a string in an array. Nobody can tell what these calls do without opening their definitions, and the same names are used across several related classes. I want those helpers to have descriptive names that say what they do, everywhere they are used. Caching behaviour must stay exactly as it is.

The cache serializer opens its two connections, one for reads and one for writes, by calling `provider.uq(true)` twice. Each insert loop for catalogs, schemas, tables, procedures, columns, parameters and indexes follows the same pattern. It maps an info object to a `RowValues`, walks `queryParameterCollection` by index, copies `row.t(k)` into each parameter, and runs the insert on `writeConnection`. The table-type coverage check calls `DataConvert.tU(array, value) > -1`, so `tU` returns the position of a string in an array, or a negative value when the string is missing. None of these names tells the reader what the call does. The comment about the two separate connections has to explain a call that itself says nothing.

I am doing a rename only, with no change in behaviour. The new names are `CreateCacheConnection`, `GetValue` and `IndexOfIgnoreCase`. I want each name to describe the existing behaviour exactly, so I read each body before choosing. `IndexOfIgnoreCase` claims a case-insensitive comparison, so I check that `tU` really compares without regard to case. If it does not, I pick a different name. I will not quietly change the matching semantics, because table types such as "TABLE" and "VIEW" get matched through it.

I could wrap the old names in new ones and leave the originals in place. That would keep every caller compiling without edits, but it leaves two names for one thing and keeps the unclear ones alive. I could also pull the seven near-identical insert loops into one helper while I am here. That is tempting, but it mixes a structural change into a rename and makes review harder. I keep the loops as they are and change only the names.

These members are used well beyond this file, so every caller has to move in the same change. The metadata provider's `GetTables` uses `tU` to test for "TABLE" and "VIEW". The metadata cache logic uses it for the "Tables" and "Columns" entries of the full-metadata option, and calls `xT` for options like `SupportsMultipleCatalogs`. The code that fills result tables reads `values.t(i)`. On the connection adapter I rename `xT`, `xm` and `n` in the same pass to `GetBooleanOption`, `GetIntOption` and `GetTypedProperty`. I also rename the settings fields `cib`, `q` and `B.F`/`B.K`, and `HasOption`, which calls `xT`, follows along. The compiler will catch any call site I miss, but I also search for reflection or string-based uses before removing the old names.

Behaviour has to stay identical in the places that are easy to get wrong. Both connections must still be created with the same `true` argument, because the read/write visibility comment depends on them being two separate connections obtained the same way. The loop indices `k` and `j` must still line up parameter position with row position. In the table-type check, `result` still starts from whether `cachedTypes` has any items, and the loop still stops when `allTypes` is set. Null handling stays the same: in `GetTables` a null `tableTypes` short-circuits before the lookup, so the renamed helper does not need to accept null there.

For tests, the rename should leave existing cache tests passing unchanged. Beyond that, I want a test that writes tables, columns and procedures into the cache and reads them back, with every field intact and in the right column. I also want a test of the table-type coverage check with mixed-case type names, so the case behaviour implied by the new helper name is pinned down. A test of `GetTables` should cover a null type list, only "TABLE", only "VIEW", and both.